The two lookups that read the hospital's lab outlet each run their own query against LAB_OUTLET. One returns the lab code and the other returns how many days back the results list reaches. Apart from the column they read and the fallback they use when no row exists, they are copies. I want one place that defines how a hospital's lab outlet row is found. Then a change to that lookup cannot drift between the two callers. Both public methods must keep their current signatures and return values.

Right now GetLabBackdaysParameter and GetLabOutLet each call DBHelper.GetDataTable with the same filter, HO_CODE = @HoCode. One selects only LO_BACK_DAYS and returns 0 when there is no row. The other selects only LB_CODE and returns "" when there is no row. Each reads Rows(0) when a row exists. Because the lookup is duplicated, any change to how the outlet is found, such as a different filter or an extra condition, has to be made twice. I'll add a private helper that selects both LB_CODE and LO_BACK_DAYS for the hospital and returns the first DataRow, or Nothing. It uses Rows.Cast(Of DataRow)().FirstOrDefault(), which needs LINQ to be available in this file, so I should confirm the imports or project settings allow it. I thought about returning a small DTO instead, but a DataRow is enough for two internal callers, and neither public signature has to change.

Behaviour has to stay exactly the same. With no row, the results are still 0 and "". With a row, the values still come from the first row through CInt and CStr, so a DBNull value would still throw, just as it did before. Tests should cover a hospital with no outlet row, where both methods return their defaults, and a hospital with a row, where both return the stored values. Each call still makes its own query, so code that calls both methods does not save a round trip.